In the camera follow script's Update, the mouse-Y input sits in a variable called `_x`. The name suggests a horizontal axis, and that makes the pitch logic easy to misread. The variable should carry a name that says what it holds. Camera behaviour must stay exactly as it is.

Update reads CFInput.GetAxis("Mouse Y") into a local called `_x`. It then subtracts that value from viewAngle in both branches, the aimed one and the unaimed one. Each branch clamps viewAngle against its own bounds: yAimMax/yAimMin when aimed, yMax when not. The existing comment already warns that yAimMax and yMax are lower bounds despite their names. A local named `_x` for a Y axis adds one more thing a reader has to decode. I'm renaming it to mouseY. The team is doing the same kind of cleanup elsewhere (ray2/hit2 become ray/hit, soundManager becomes source), so this keeps the naming consistent.

This is a pure rename of a local, so nothing outside Update references it and nothing else needs to change. I'm leaving the misleading yAimMax/yMax field names alone. They may be serialized or referenced from other scripts, and renaming them would be a separate change. Behaviour should be identical: the same subtraction, the same clamps. A quick play check of aimed and unaimed pitch limits is enough to confirm it.